The earthwork code carries misleading names and bare magic numbers. In `Frame`, the input array is called `result` even though it is the cached input. The cut, fill and influence limits are written out as literals in several places. I want clearer names so readers don't misread intent, with behaviour left unchanged.

In `Frame` the cached array comes in as `result`. That name reads as if it were the output being built, yet the method returns either that same array or a clone with some entries rebased. The doc comment says the cached array itself is never modified. The name `result` hides that point: this is the input, and `copy` is what may differ from it. I'm renaming it to `fills`. That matches its type and makes the clone-on-first-change logic easy to follow. The method's signature and behaviour stay the same: it still returns the input unchanged when origin equals anchor, and still clones only when `Rebase` returns a different instance.

The same cleanup runs through the related earthwork files. Literal 500, 100 and 1002 become references to the `EarthProfile` limits. The local called `natural`, which is really the road level, becomes `level`. Any test should only confirm unchanged output, and that `Frame` still returns the identical cached array when nothing rebases.